The product forms decide which edition they are running in (AccountingPlus, AS, Inventory, Order, Factor, Taxpayer) by reading that value from several places. This form asks Robot.CurrentSoftware. Other forms ask Software.Software.CurrentSoftware, WorkWithSoftware.Software or AppInfo.g_thisSoftware. Scattered sources like these can drift apart, and then one form hides fields for one edition while another form acts as a different edition. Every form should read the active edition from one shared place, so field visibility and the chosen queries stay consistent across the application.

Right now the form's setup code compares Robot.CurrentSoftware against the ValdaLor.Classes.Constants.Softwares values. AccountingPlus and AS hide only label14 and numericTextBox10. Inventory disables button16, hides more fields and shrinks the form. Order hides panel1 and other controls. A separate, independent check for Factor or Taxpayer then hides button13, button3 and button14. The logic itself is fine. The trouble is where the edition comes from. The same question is answered by different holders in other product forms and in the framework, so I can't be sure they all agree at runtime.

I'm moving every comparison here to AppConstants.Software, the single source the other forms are also switching to. I'm keeping each branch, its structure and the separate Factor/Taxpayer block exactly as they are, so behaviour only changes if the old holders and the new one disagree. I'm not adding a helper such as an IsOrder() method. A plain rename keeps the change easy to review and the same across files. The comment about the Factor/Taxpayer check running for every edition still holds, because that block stays outside the else-if chain.

I still need to check whether Robot.CurrentSoftware is used anywhere else, and whether it gets its value from the same place before AppConstants.Software is filled in. If Robot's holder is set later or differently at startup, the timing of when this form reads the edition could matter. A test should set AppConstants.Software to each edition, open the form, and assert which controls are visible and enabled: for example, that label14 is hidden under AS, button16 is disabled under Inventory and Order, and the three buttons are hidden under Taxpayer.